The sale-by-product, time-range sale and product-from-deposit reports cannot mark rows as titles, headers, subtotals, totals or double separator lines, so their output cannot be laid out or styled that way. Each report's line-type set should let those rows be distinguished.

Each report data class has a nested enum that tags every row with a line type. SaleByProductReport_Data ends its set with LineType_AllStockOnlyPayTypeSummary, LineType_BlankLine and LineType_Line. TimeRangeSaleReport_Data ends with LineType_AveragePerCustomer, LineType_BlankLine and LineType_Line. ProductFromDepositTransaction_Data ends with LineType_NewDept, LineType_BlankLine and LineType_Line. Only a blank line and a single rule exist as layout-only rows. That leaves no way to mark a title, a column header, a subtotal, a grand total line or a double underline. I add members to each enum rather than overloading LineType_Line with an extra flag. That keeps the single-value dispatch that code reading these rows probably relies on.

I append the new members at the end of each enum so the values of existing members don't shift. That matters if any code stores or compares them as integers. Each report gets only what it needs: title, header, double line and subtotal for sale-by-product; double line and total line for time-range; header only for deposit. The code that builds and renders these rows still needs a look so it emits and formats the new types, and any Select Case on them should handle them. A test should pin the existing ordinal values and show that each new type renders with its intended layout.